The project's shared storage helpers are split across two files that each declare the same static StorageUtil class, with overlapping members for aggregating items, localizing names and naming chests. This breaks the build, and the two copies behave differently, so the sign face and the overview window could disagree about contents and labels. I want one consistent set of helpers. Chest labels should not show spawn suffixes such as "(Clone)" and should never be blank. Untranslated item tokens like "$wood" should read "wood" so players see sensible names.

Right now this file declares StorageUtil as a plain static class with a range lookup that skips containers under a StorageSign, an Aggregate over IEnumerable<Container>, a Localize that strips a leading "$" when no translation exists, and ChestName. The other file declares the same class in the same namespace with its own FindContainers, an Aggregate taking List<Container>, an item-name localizer, and a reflection-based ChestName. Two non-partial declarations of one class cannot compile, and even apart from that the two ChestName versions differ: this one falls back to the raw gameObject.name, so a spawned chest can read "piece_chest(Clone)", while the other strips those suffixes and falls back to "Chest".

I'd rather not delete either file outright, because each holds something the other lacks: this one has the StorageSign-aware range lookup, the other has the language-independent aggregation and its comments. So I make both declarations partial and keep each helper exactly once. Aggregate and the localizer stay in the other file, with Aggregate widened to IEnumerable<Container> and the "$" fallback moved into that localizer. ChestName, which calls Localize, probably resolves to that localizer, and I still need to confirm the signature matches. ChestName and the container lookup stay here. The unfiltered FindContainers goes, so any callers of it need a look and should move to the filtered lookup.

In ChestName I take over the suffix stripping: remove "(ZNetView)" and "(Clone)", trim, and if that leaves nothing, return "Chest" instead of localizing an empty string. A null container still gives "?". Tests should pin down that "piece_chest(Clone)" yields "piece_chest", that a name consisting only of suffixes yields "Chest", that "$wood" without a translation becomes "wood", and that several stacks of one item in one chest add into a single per-chest count.